On the homepage, the blocks that are filled section by section (首页四 through 首页十二, and then 首页一1, 首页一2, 首页一3 and the ninth call) can show content that belongs to an earlier section. The shared working value `b` keeps whatever the previous section left in it, so a later block can start from stale text instead of a clean state. Each section should build its output only from its own query results, so editors see exactly what they assigned to each slot and an empty slot stays empty.

The page code runs one long sequence of blocks, each for a named homepage slot. Every block sets `mytype4` (or a local such as `mytype4_1`, `mytype4_2`) to the slot name, declares or resets its own title and content strings, and then reads from `mydb`. Those per-slot strings are cleared at the top of each block (for example `xx_title4 = ""` before the second and third info reads), but `b` is declared once earlier and shared by all of them and is never cleared between slots. I still need to confirm exactly how `b` is consumed inside each block, but it probably gathers or holds text for the slot being rendered, so whatever the previous block put there survives into the next one.

That is the likely cause of the wrong output: a slot with no rows, or fewer rows than the slot before it, inherits leftovers from `b`. If `b` is appended to, a later slot even gets the earlier slot's markup prepended to its own. The per-slot variables are already handled correctly; only the shared one is missed.

The smallest fix that matches the existing style is to clear `b` at the start of each block, next to where the block already resets its own strings: after each `mytype4` assignment for 首页四 to 首页十二, after the 首页一1 assignment, after `mytype4_1` and `mytype4_2`, and at the start of the ninth call beside `p_content4_4`. I could give each block its own fresh variable, as the code already does with `xx_cont4_5`, `xx_cont4_6` and so on, but that means renaming every use of `b` inside long blocks and risks missing one. Folding the sections into a loop over slot names would be cleaner still, but the blocks differ enough (the 首页一 reads do extra content processing) that doing it now is a much larger and riskier change. Resetting in place keeps behaviour otherwise identical.

Edge cases: the first use of `b` before 首页四 must keep its current starting value, so I leave that alone; blocks after the ninth call that also read `b` still need a look for the same issue. I should also check that nothing later on the page relies on `b` still holding an earlier slot's value. A test should configure one slot with content and the following slot with none, and pin down that the empty slot renders empty; and a slot with several items followed by one with a single item should show only that single item.